The forms and the command runner each reset the library's progress status with a different enumeration name, such as psNone, Open, stIdle, kodsIdle, X9PS_None or eProgressInactive. The progress dialog's callback reports yet other names. These are not names the X9ProgressStatus enumeration in the MelsaRia X9Lib library actually uses. They need to agree with the library's real continue and cancel values, so the project builds and the progress and cancel handshake means the same thing everywhere.

In this file the status is reset to X9ProgressStatus.psNone in three places. Two are just before StartProgressDialog, in the two paths that launch the analyzer run. The third is in the catch block that stops the dialog after the X9Cmd fails to start. The other forms do the same reset with their own invented member names. The library's X9ProgressStatus only offers Go and Stop. The dialog callback already returns a continue value or a cancel value, so the real choice is between those two. The reset exists so that a stale cancel is not read as a new one. The matching value is therefore Go, not Stop. The comment above the first reset says as much.

I'll set X9ProgressStatus.Go at all three sites and keep the surrounding logic as it is. The other forms, the x9cmd constructor and ProgressDialog's callback get the same treatment, with the callback mapping cancel to Stop. One caveat stays: ProgressDialog never resets bCancel, so this fix only covers naming. A check should confirm that the project compiles against the library. It should also confirm that after a failed X9Cmd start, the fallback path's dialog begins with Go and not with a cancel.